The MainWindow partial class should build cleanly from MainWindow.xaml without clashing with the code the WPF markup compiler generates. Right now this file hand-writes InitializeComponent and _CreateDelegate, members the build already generates from the XAML. It also carries a pile of using directives for assemblies and namespaces it probably no longer relies on. The goal is a MainWindow that compiles alongside the generated glue, with the window loading exactly as before.

This partial of MainWindow ends with a region, "xaml信号を結ぶメソッド", that defines InitializeComponent and _CreateDelegate by hand. InitializeComponent returns early once _contentLoaded is set. Otherwise it sets the flag and calls Application.LoadComponent with "/Days;component/mainwindow.xaml". Both members carry GeneratedCodeAttribute for PresentationBuildTasks. That is the same glue the markup compiler emits into its own partial when it compiles MainWindow.xaml. With both in the build, InitializeComponent and _CreateDelegate are defined twice, which is probably the main thing breaking the build. The sibling partials also list IComponentConnector and IStyleConnector on the class declaration. The generated half supplies those too, so they should come off there at the same time.

I don't want to just delete the region. I'd rather move it, unchanged, into a partial file that the project does not compile. That way the code stays easy to find if someone wants to compare it with what the build generates, and it cannot collide. Editing the region in place to differ from the generated version is not an option: any copy in the build would still be a duplicate.

The using list also references ClientApplication.Inport, Sidebar, Dialogs, LrdCore, LrdPlugInFramework, GalsaVia, Thumbnail.Caching, the uploader and connect namespaces, and Day5. I believe the remaining code here uses none of these, so I'll drop them. The other partials need the same pruning. I still need to check each one against the rest of the file, because removing a directive the body still uses would fail to compile.

The test is simple. The project should build. The window should open with its XAML loaded and its event handlers wired, which shows the generated InitializeComponent is the one actually running.